After a successful payment, the tier sync still sits out whatever normal-interval wait it was already in. Entering upgrade-pending mode only shortens the next wait, so a user who pays can wait a long time before the new tier shows up. Entering upgrade-pending mode should wake the loop right away. Separately, disposing the service while a poll is still running should not make that poll fail. The poll should end quietly.

Right now the loop picks its interval once, before each wait. It then calls SafeDelay with the service token, and nothing can interrupt that wait except Stop. EnterUpgradePendingMode sets _upgradePendingUntil and fires one immediate PollOnceAsync. If the user upgrades just after that poll, nothing changes until the normal wait ends. I'll wrap each delay in a linked CancellationTokenSource stored in _delayCts, and have EnterUpgradePendingMode cancel it. The loop then wakes up, re-reads IsUpgradePending and drops to the short interval. I could cancel _cts instead, but that would stop the loop outright. The cancel call sits in a try/catch because the source may already be disposed by the using block when the wait ends. _delayCts can also be null before the first wait.

Dispose currently disposes _cts and _pollLock straight after Stop. An in-flight poll that still holds _pollLock would then hit a disposed semaphore when it releases. Instead I'll take the lock asynchronously and do the disposal in a continuation, so cleanup waits for the running poll to finish. One test should pin that EnterUpgradePendingMode, called during the normal wait, picks up a tier change within a few seconds. Another should dispose during PokeAsync and await it without an exception.